Data-work code that needs a single entry from the context currently has to check whether the entry exists, index it and cast it by hand. A typed way to read an entry is wanted, returning a default when the entry is absent. It is also needed for reading a set of parameter fields from one data item, as a map keyed by field code.

Today the context exposes SourceData and an indexer, so each caller repeats a ContainsKey check, an index and a cast. I want a generic ValueOf<T>(dataId) that returns default(T) when SourceData has no such key and otherwise casts this[dataId] to T. I keep that a hard cast rather than using "as", so an entry of the wrong type still throws. That behaviour goes in the doc comment so callers know a missing entry and a mistyped entry are treated differently.

The second overload takes a List<TParamsField>. It reads the item under dataId as IDictionary<String, Object> and builds a fresh Dictionary keyed by each field's Code. A field the item lacks gets null, and so does every field when the item is missing. The result is cast through object to T, so any T other than a type the dictionary can convert to throws. Tests should pin down the missing key, a present key with the wrong type, and a field missing from the item.